Units sitting around a home no longer count toward that home, and they never get picked to defend it, because those units are now in a state other than normal. A home's unit count should include its own team's units that are in the nearHome state. Defender selection should use the same rule, so that homes keep a correct garrison size and can still respond to attackers.

In Home, recalculateUnitCount walks the child transforms tagged "unit" and counts only those whose UnitModel.CurrentState equals states.normal and whose myId matches the home's Id. The defender-picking loop below it uses the same check on states.normal: it takes units whose myId differs from the enemy's myId and picks the one closest to the enemy in the xy plane. Units parked at a home are probably now meant to be in a dedicated nearHome state, presumably defined in UnitModel's states enum alongside this. With that change, both checks here match nothing, so counts drop to zero and no defender is found.

The fix is to swap normal for nearHome in both conditions and to update the summary comment to match. I am keeping the tag, id and distance logic as it is. Any other code that assigns normal to units arriving at a home still needs a look, so that they actually enter nearHome. A test should check that a home with nearHome children of its team reports the right count, that units in other states are excluded, and that the nearest nearHome unit whose myId differs from the enemy's is chosen as defender.